Removing a user's card or fingerprint from a ZKTeco device in the user-removal flow does not behave as intended. The code that looks up the user on the device, runs the entry/exit update step and writes the user back with the card cleared passes the device object's `Machine` value. Those SDK calls expect the device's machine number. This should be corrected so that every one of these calls addresses the right device by its machine number. When the user exists on the device, the card or fingerprint removal should then go through for each entry/exit combination.

The removal loop reads the user from the device with `SSR_GetUserInfo`, passing `objDevice.Machine` as the first argument. If that returns false, nothing is deleted and no line is written. If the user is found, `isentry` and `isexit` decide the branch. The branches cover entry only, exit only, and both. Each one gates every deletion on `MoveToPositiveMinusLastUpdate`, which passes direction 2 in the first branch and 1 in the other two. When the card option is checked, each branch calls `SetStrCardNumber(userId)` and then `SSR_SetUserInfo` with an empty password and `false` for enabled, and writes a "Card" line on success. Every one of these device calls except `SetStrCardNumber` passes `objDevice.Machine`.

The SDK's first parameter on these calls is the machine number, and the device object carries that as `MachineNo`. `Machine` is probably a different value, or a name that no longer matches the device type. Either way, the lookup and the write-back are not addressed by the device's number. The first `SSR_GetUserInfo` is the gate for everything after it. If it fails, the user looks absent from the device and the removal silently does nothing. If it succeeds but a later call targets the wrong number, the "not enabled" path or a failed card write follows.

The fix I want is to pass `objDevice.MachineNo` in each of these places: the initial `SSR_GetUserInfo`, the three `MoveToPositiveMinusLastUpdate` calls and the three `SSR_SetUserInfo` calls. I could map or convert `Machine` at one point, or pass the number into a local once. But the calls already take the value inline, so using the field that means "machine number" directly is the smallest consistent change. It also keeps all branches symmetric, with no hidden translation step.

I have to be thorough across all three entry/exit branches. If one branch is left on the old field, that combination keeps failing while the others work, which would be confusing to diagnose. The fingerprint-deletion calls inside `IsChecked_fingerprint`, and anything else in this file that talks to the SDK, still need a look to confirm they use the machine number too. The same applies to the body of `MoveToPositiveMinusLastUpdate`, which receives the number as a parameter and should forward it unchanged. Connection setup probably already uses `MachineNo`; that also needs checking.

A test should use a device whose machine number differs from whatever `Machine` holds. With a user present, it should confirm that the card is cleared for each `isentry`/`isexit` combination, that the write-back keeps the `Name` and `Privilege` read from the device, and that a "Card" line is written for each clear. With the user absent, nothing should be deleted and no line should be written.